In the `GetMax_rid(string)` method for `zd_pcjg`, the local that holds the maximum `rid` is named `intRid`, but it is a string. Rename it so the name says what it holds and matches the naming used for the same method on `zd_dwlb`. Behaviour should not change.

Right now `GetMax_rid` builds a `select max(rid) as m from zd_pcjg` query. The result goes into a local called `intRid`, which is declared as a string with "0" as its default. When the column has content, the code copies it over, but it uses "" for DBNull. The method then returns `Convert.ToInt32(intRid) + 1` padded with `{0:D50}`. The `int` prefix suggests an integer, and that is misleading because the value is text that gets parsed only at the return. The `zd_dwlb` DAL has the same method and is moving to `strMax`. I will use that exact name here so the two classes read alike.

This is only a rename, so the query, the DBNull check, the parse and the D50 format all stay as they are. I am deliberately not changing the logic here. The parse is still `Convert.ToInt32`, so a very large stored max would still fail. Any test should check that the output matches what the method returned before.